A purchase confirmation that reaches the bridge without the store's receipt has no test saying how it must end. It should end as the receipt-data purchase error, never as a paid purchase. That failure needs to be pinned down so a later change cannot quietly turn it into a success.

The bank tests cover the purchase flow through a stub server, but none sends a confirm that carries no receipt. The new case stores a pending transaction with DataStore.WriteTransaction. It then has the stub answer the transactions route with an ok status and that transaction id. The confirm is sent the way a native plug-in's message would arrive: SendMessage("ConfirmPurchase") on GallerexBridge.Instance's game object, with no argument. I use the message path rather than a direct call because the empty-argument message is exactly the case in question. EngineLoop.WaitIdle lets the request and its callbacks finish before the asserts run.

The test should pin down three things. The POST for tx-9 on the app user's transactions route still goes out. purchaseSuccessEvent never fires, so paid stays null. purchaseErrorEvent reports ErrorCode.PURCHASE_NOT_RIGHT_RECEIPT_DATA. The stub says ok, so the test makes sure a bare server acknowledgement is not taken as a finished purchase. The part of the bridge that decides this probably still needs a look if the test does not pass as it stands.